The main window's fields and flags have names that say nothing: frm1, frm2 and frm3 hold the channel settings, progress and DTMF windows, and win, win1 and Cs act as "channel window open", "DTMF window open" and "import in progress". Readers of the import code keep having to look up what each one means. They should be renamed so their purpose is clear, with no change in behaviour, and the tests should keep passing.

Frm_Main keeps its child windows in private fields named frm1 (信道设置), frm2 (进程显示) and frm3 (DTMF). The menu handlers create each window when it is null or disposed, set win or win1 to 1 after showing it, and reset that flag to 0 from FormClosed. The import in toolStripButton2_Click_1 uses Cs as a guard against a re-entrant click, and it checks win and win1 to decide whether to reset the channel slots and which windows to refresh. The comments there already explain what each name means, which shows the names themselves carry no information. I'll rename them to channelWindow, progressWindow, dtmfWindow, ChannelWindowOpen, DtmfWindowOpen and ImportRunning, and reword the comments to match. The values stay the same. I won't turn the ints into bools, because that would change behaviour for any other code that reads the public statics, and that code still needs a look.

The tests reach the private child windows by field name through App.Get, so the strings "frm1" and "frm3" break quietly at runtime and the compiler won't catch them. Every lookup has to move to "channelWindow" and "dtmfWindow", both in the App.Channels helper and in the tests that check the grid rows and DTMF values. The public statics win and win1 and the public field Cs may be used in other places too, so I'll search the whole solution for them. The existing assertions on the grid and the DTMF fields are what show that nothing changed.